Application updates still wait for someone to open the window and install them by hand. Machines that run unattended for long periods can sit on an old release even after a new one has been offered. When a release is available, the window is hidden, automatic applications are enabled and the PC has no foreground work, the app should install it on its own. It must never get in the way of backups or other maintenance. A failed attempt should be recorded and leave the update offer visible. A cancelled one, or one during exit, should not count as a failure.

Today the only update path I have is the interactive one. Nothing reacts to a release sitting in `availableUpdate` while the window is hidden. The storage refresh method in the same partial class reads drive availability through a local `ReadDriveAvailability` helper. I am switching that call to `StorageInventory.Observe(state)` so the observation has one home. I am also dropping the Async suffix from `RefreshStorageAsync`, which means every caller needs updating, and I still need to check where those callers are.

I want the unattended attempt to sit behind many cheap checks before it touches the engine. Those checks are: another check already running, an update in progress, an isolated test, no offered release, a non-canonical installation, the UI blocking it, the next-observation time not yet reached, or automatic applications turned off in the passed or freshly read state. Once those pass, I push `nextAutomaticUpdateObservation` one minute ahead right away. A PC that stays busy is then looked at at most once a minute. Only after that do I ask whether the engine is busy, whether the maintenance workload says to yield, and whether the engine allows an attempt now. I leave the attempt policy itself to the engine and don't duplicate it in the window.

For the run I reuse `UpdateWorkflow.RunAsync` with automatic variants of prepare, idle-wait, handoff and main-app exit. The same phase display stays, so both paths share one sequence. A shutdown watcher cancels a token source when it finishes, which aborts the workflow if Windows begins shutting down. On any exception other than out-of-memory, I clear `updating` and restore `UpdateHint` to the release version so the offer stays visible. I record a failure only when the exception is not a cancellation and the app is not exiting. In the finally block I clear `checkingAutomaticUpdate`, cancel the watcher, and await it while swallowing its cancellation, so nothing is left running.

Tests should pin down four things. No attempt happens while the engine is busy or the workload says to yield. The one-minute throttle holds even when the attempt is skipped. A thrown preparation error records exactly one failure. A cancellation records none.